On Mono in a metric region, opening Page Setup and pressing OK without touching anything changes the page margins. Each round trip shifts them further. Closing the dialog with OK and no edits should leave the margins exactly as they were, on every platform.

When the margins come back from the page setup dialog, DynaTestMain checks PrintIsMetric. If it is set, the code treats the value as thousandths of an inch, converts it to hundredths of a millimetre with PrinterUnitConvert and rounds to the nearest 10. That fits the Windows dialog in a metric region. Mono's dialog, though, takes and returns hundredths of an inch, so the conversion is applied where it should not be and the margins drift. I could try to rework the conversion for both dialogs. Skipping it on Mono is simpler, and I can detect Mono by checking whether Type.GetType("Mono.Runtime") is Nothing. On Windows the behaviour stays the same.

The test should pin down the user-visible promise. It builds a main form and reads the margins from the mdlgPageSetup field as a string. It then clicks mnuPageSet, answers the dialog through its AcceptButton, and asserts the margins string is unchanged. That covers whichever runtime the test suite runs on.